In the fifth-level item scripts, the field that remembers what a dragged item first came to rest on is called `baked`. That name says nothing about what it holds. The field can hold a dustbin, and in the drinks script it can also hold a customer's order child. The name makes the once-per-item latch and the dustbin handling hard to follow. It should be renamed to describe its meaning, with no change in behaviour.

In this fruit salad script, `baked` starts out null. `OnCollisionStay` sets it the first time the salad touches an object tagged "dustBin". At that point it also swaps in the open-dustbin sprite, sets `isCollide` and calls `OnCollideCheck`. That method sees the tag is "dustBin", switches to the closed sprite, finds the label at dustbinCharges/charge under the bin and sets it to "5". It also clears `isReturnBack` and raises `DataManager.isDustbinAnim`. Nothing in the lines I have resets the field, so the null check acts as a latch and the bin is handled once per dish. The name `baked` hides all of that, and the doc comment has to explain it.

I'm renaming it to `landedOn`, because it records what the item landed on, bin or order. I'm not adding a separate field per target, because the drinks script uses the same latch for both customer orders and bins. Splitting it would change the once-only behaviour. The rename has to be applied the same way in the pudding, plate, drinks and topping scripts. I'll also update the comments that mention the old name. The field is private, so no scene or inspector references should break, though a project-wide search for stray uses is still worth doing. There is no logic to test. A quick play-through should confirm that dropping the salad on a bin still opens the bin, then closes it, sets the charge to 5, and only does so once.